The plugin hides real failures. Exceptions in the SOLMEREN commands, in reading the storage, and in the ABC category search are swallowed or replaced with a fixed misleading message. Users should see the actual error text so problems can be diagnosed. Ribbon images should also stop leaking GDI handles.

Right now GetImage passes br.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never frees the HBITMAP. Every icon conversion therefore leaks a GDI object. I'll keep the handle in a local, build the BitmapSource, then release the handle with DeleteObject from gdi32. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle afterwards is fine. In the catch near line 412, the handler always shows "Не найдены элементы с заданной категорией АВС", whatever actually failed. I'll show ex.Message instead. In the catch near line 674, the method returns null without saying anything, so I'll show exp.Message with the "SOLMEREN" caption before returning null.

The same silent catches exist in the storage reader and the SOLMEREN command handlers. Those get the same treatment, using their existing captions, so that behaviour matches across files. Returning null stays as it is, so callers don't change. A test should run a command with no active document, for example DeleteAttributSOLMEREN, and expect a message box that must be dismissed, rather than a silent return.